The tables editor grid shows each cell only as a bare value. A cell does not show its state, every column gets the same plain text editor whatever its type, and read-only and info columns can still be edited. The formula bar does not follow the grid's current cell. After an edit in the formula bar, focus does not return to the edited cell. Keys pressed in a cell editor do not reliably reach that editor. The grid should show and edit cells by their column's type, keep the formula bar in step, and put focus back after formula-bar edits.

Right now the column builder in the tables tab binds each GridColumn to `Cells[{i}].Value`, with the column name as header, and sets nothing else apart from the width from `columnsManager`. The grid therefore only sees a value. It has no access to the cell view model, so it cannot show per-cell state or pick an editor. Nothing marks a column read-only. The only grid event wired here is the one that pushes the selected item into `SelectedRow`. The formula bar is not told which cell is current, and nothing reacts when a formula-bar edit ends.

First I bind each column to the cell itself, `Cells[{i}]`, so that the templates receive the whole `ICellViewModel`. Display goes through a shared `CellDisplayTemplate` resource. The edit template comes from the `CellTemplates` resource, a `GridDataTemplateSelector`, which I ask for the template for that column's view model. That keeps the type-to-editor mapping in XAML instead of a switch in code-behind. I look the selector up once before the loop. `ReadOnly` becomes true when the column is either `IsReadOnly` or `IsInfoColumn`, so those columns cannot be edited in the grid.

For the formula bar I handle `CurrentCellChanged` on the inner DataGrid and set `FormulaBar.CurentCell` (the property's spelling is unclear but it is the existing name) to the current cell's view model. To find that cell I take the index of the current column in the DataGrid's `Columns` and look it up in the row's `Cells`. I return null when there is no column, the item is not a `TableRowViewModel`, or the index falls outside `row.Cells`. That covers the new-item placeholder and a grid with no selection. Mapping by index assumes the DataGrid columns stay in the same order as `viewModel.Columns`. If column reordering is ever allowed that breaks, so I need to check whether it is.

For keys, I handle `PreviewKeyDown` on the DataGrid. I walk up from the original source with `FindAncestor<GridCellControl>` and give the event to `ProcessKeyEvent`. That way the cell's editor sees a key before the DataGrid's own handling can commit or cancel the edit. This only works if `ProcessKeyEvent` marks the original key handled once it has re-raised it on its text box. Otherwise the key would act twice. So that control changes as well. It now resets `CurrentValue` to `Value` for a plain Escape before re-raising, because the grid may end the edit as soon as the key arrives. It then sets `Handled` and moves focus on.

For the return trip I subscribe to `EditingFormulaBarFinishedEvent` through `CoreHelper.EventAggregator` on the UI thread. The handler finds the row whose `Row` matches the event's row among the grid's items, and the column whose header equals the event's column name. If either is missing it does nothing, because the table may have changed underneath. Otherwise it sets `CurrentCell` and focuses the DataGrid. Matching on the header relies on column names being unique within a table, which I expect they are. I should also check how long the subscription lives compared with the view. This is a weak-reference subscription made per control.

Tests should pin down several things. Moving the current cell updates the formula bar, and it gets null when there is no row. Read-only and info columns refuse edits. Each column type gets its expected editor. A plain Escape in a cell restores the committed value and does not act twice. After a formula-bar edit finishes, the grid's current cell is the edited one and the grid has focus.